The shared test helper that reads a product's stock balance for the logged-in company, or for a given branch, is called just "Estoque". That word already means several things across the tests: the domain concept, the property the helper reads, and probably other types or namespaces. Assertions like Assert.Equal(-2m, Estoque(...)) read vaguely and may clash with those names. The helper should get a name that says plainly it returns the current stock balance. Every sales, quote and consignment test that checks stock should use the new name, with no change in behaviour or expected values.

Today the shared helper class in the DRAMEREL.Tests.Vendas tests has a public static method, Estoque(BancoFixture fixture, Guid produtoId, byte? empresaId = null). It asks IProdutoRepository.RecuperarEstoquePorProdutoId for the product, passing the given empresaId or falling back to LoginCache.Empresa.Id, and returns the Estoque property of the result. Sales tests use it to check stock after inserting, editing, deleting or moving a sale to another branch. The quote-to-sale test and the consignment tests use it the same way.

The trouble is the name. The method and the property it reads share one identifier, so Estoque(_fixture, id) and the repository's .Estoque sit side by side in the same expression. The word is also the general name for the stock domain, so there is probably a type or namespace called Estoque elsewhere in the solution. That can make an unqualified call ambiguous or at least confusing to read. A name that says "the current stock balance" makes each assertion read as what it checks: after this operation, the product's current stock is this value.

I could keep the name and fully qualify every call, or add a using alias in each test file. Both add noise to every file and leave the helper's own name as vague as before. I could also inline the repository query at each call site. That would repeat the empresaId fallback logic many times, which is exactly why the helper exists. Renaming the helper once, to EstoqueAtual, is the smallest change that fixes readability at every use. The signature stays as it is: same parameters, same optional empresaId defaulting to the logged-in company, and the same body.

Behaviour must not change. The branch-transfer test relies on the optional empresaId: it expects 0 for the current company and -2 for the target filial after TransferirVendaOutraFilial. The rename keeps that parameter, so both checks keep working. The negative values in these tests, such as -2, -1, -5 and -3, show stock going below zero, and that is expected from the starting data. I am not touching those values. The failed-insert test, where payments fall short of the sale total, checks that stock stays at 0. That check must also keep the same meaning.

Every call site has to move with the helper, or the test project will not compile. In the sales test file, that covers the insert test, the failed-insert test, the edit test that drops the second product, the delete test and the branch-transfer test. In the file that converts a quote into a sale, it covers the stock check after the quote disappears. In the consignment tests, it covers inclusion, sale from consignment, deleting that sale, the insufficient-balance return, and the reversal sequence. I will search the test project for any other Estoque( calls that still need a look, so none keep the old name.

No new test is needed, because the logic is untouched. The proof is that the test project builds with the new name everywhere. Every existing stock assertion should still pass with the same expected values. The branch-transfer case is worth watching in particular, because it is the only call that passes an explicit empresaId. It shows that the optional parameter still goes through to RecuperarEstoquePorProdutoId.